Populating a charge batch from a DataSet that holds only some of the six result tables can fail, because the charge lines are loaded once just the first three tables are there. Partial results should come back as the batch with an empty charge list instead of failing.

Right now `Populate(DataSet)` reads the batch row from the first table and resets `studentChargeSummarys`. It then goes into the charge-line block whenever `data.Tables.Count > RELATIONDATA`, which the comment calls "at least three" tables. The same block documents a fixed order of batch, charges, relations, linked charges, students and siblings. So it probably reads tables past the relations index, up to `SIBLINGS`. A result set with three to five tables passes the guard and then breaks, or half-builds the charge list, when it reaches a missing table.

The fix I want is to guard on the last table the block needs, `data.Tables.Count > SIBLINGS`, and to make the comment say "all six". I could check each table on its own, but the charges are linked across tables, so all-or-nothing is simpler and more honest. The batch-only path stays the same and still leaves an empty list. Tests should cover a batch-only set, a set with three tables (empty charge list, no exception) and a full six-table set that loads the charges.